When the level filter in the Other → Set screen is switched on, the normal level list in Fight pages incorrectly. Pages other than the first and last can show too few levels, because the item count uses the remainder of the last page. Every page should list the levels that actually belong on it, so filtered players can still browse and reach every level.

In StartBattle the number of items drawn on a page, c, is maplist.Count when the whole list fits on one page. Otherwise it is pagecount, which in the branch just before is set to maplist.Count % count. Only page 0 is then forced up to count. Any page after the first therefore gets the last page's remainder, whether or not it is the last page. The unfiltered list probably hid this, but turning on the filter changes maplist and exposes it. I will compute c as Math.Min(count, maplist.Count - i2), where i2 is probably the index of the page's first entry. A full page then yields count and the final page yields what is left, without branching on page position. This is simpler than adding more cases to the pagecount logic. If i2 can sit past the end of a shrunken list, the result is zero or negative, and I still need to check that the loop then draws nothing.

The test extends FightTests. It moves down a page, enables Other/Set/Filter/Toggle, and returns to Fight. It then asserts that NormalLevelItem0 has no text on that page, and that going Up shows "天池" first.